The test suite does not check what happens to game state between separate starts of the client against the local server. There is no check that a house upgrade made in one start is still there in the next. There is also no check that raising the minimum client version in the server's state file, between starts, makes the next start ask the player to update. Both rely on the server keeping its state on disk across restarts. Tests covering them are wanted so that a regression in that persistence shows up instead of passing quietly.

The existing tests run sessions against a data folder. The helpers I can use are Isolated.Run, TwoStarts, Session.NewDataPath, Session.FinishIntro, ServerPlayer and WindowShown, along with Session methods like WaitForMap, Run, WaitFor, Screen and Frames. Each start runs in isolation, so anything that survives between starts has to go through the server's files in the folder. Nothing yet tests that the house or the version gate survive that trip.

For the house, I want three isolated starts on a fresh data path set through FolderVariable. The first finishes the intro. The second marks the house tutorial complete in UserSettingsStorage and adds 500 game money so the purchase cannot fail for lack of funds. It then opens the home and clicks BtnUpgradeFloor, then confirms InfoWindowItemBuy/BtnOk. Before it closes, it waits until the server's own copy of the player shows floors[4] == 1. Waiting on the server side rather than the client matters: otherwise the session could end before the upgrade is stored, and the third start would fail for a timing reason. The third start opens the home and waits until HomeWindow.Get is set and PlayerHouseNetwork reports the current user's house. It gives it 30 frames to settle and asserts PlayerHouse.GetFloorCurrentGrade(4) equals 1. The home-loading check uses IsAtualUserHouse, spelled as the property already is.

For the version gate, I use TwoStarts. The first start just signs in, which should create server.json. Before the second session opens, I edit that file by text replacement, changing "minVercode": 0 to 1000, and then expect the update window's parameters to be shown. The replacement assumes the file is written with exactly that spacing and a starting value of 0. If the format differs, the replace silently does nothing and the test times out instead of failing clearly. It is probably worth checking how the server serialises that field.

No production code changes are needed. The tests pin down two things: the floor grade survives a restart, and the minimum version is read from the state file at the next start, not from a fixed value.